The 2D wall click step does not act the way a person would. It clicks the wall's object, and that spot can land on the wall's length label instead of the wall. When that happens the wall panel may not open and the step fails. The click should land on an open part of the wall.

Right now the step takes the wall's 2D object from ShareMethods.GetWallGObj and passes it straight to Person.Click. Where on the object that click lands is up to Person.Click. That is probably the object's centre as the 2D camera shows it, which is where the wall's length label tends to sit. If the label takes the tap, DrawRoomScript.OnTap probably never picks the wall through UICamera. Then no "ClickWall" goes to the host, and RunUntil times out with "the wall panel did not open".

I want the click on the wall itself, next to its label, and not through a different route such as calling the tap handler directly, because the step is meant to behave like a person. Person.OpenSpotOn is meant to pick a visible spot on the object, and I pass that spot to Person.Click. Whether that overload fits still needs a look. I also update the summary to match. Short walls are the edge case, since they may have almost no room beside the label. A test should check that clicking a labelled wall opens Click2dWallpanel.